The test fixture picks a free loopback port inline, inside its constructor, before starting the remoting server. New tests need a second free port, for example to start another server or to point the address dialog elsewhere. Make free-port lookup reusable from tests, with the fixture's behaviour unchanged.

Today the fixture constructor creates the test database and loads Velvotec.sql. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, starts CommonServer.Server on that port and sets RemoteUrl to tcp://127.0.0.1 with that port. The port lookup is buried in that sequence, so no test can get a second free port without copying those lines. The UI tests now take a URL parameter in Address, which suggests they will point at a port other than f.RemoteUrl.

I'll lift the listener dance into a public static FreePort that returns the port. The constructor calls it and then starts the server as before. Making it static lets tests call it without the fixture instance. The port could in principle be taken by something else between Stop and use. That race already exists and stays the same. A test that needs an unused endpoint should get a port from FreePort that was bindable when FreePort looked it up.